When the character is torn down, the in-zone GUI element stays visible in the scene instead of going away. On a skin switch, lookups by path can still return the old mesh. Both should clean up fully so the UI and the new skin behave correctly.

In two teardown paths, `inZoneObject` is passed straight to `UnityEngine.Object.Destroy`. Since it has a `.gameObject`, it is probably a component reference. Destroying a component removes only that component and leaves its GameObject, with any visuals, in the scene. The comment says the GUI object is meant to be destroyed, so I'll destroy `inZoneObject.gameObject` in both places. The existing null checks already cover the case where it was never created.

In `StartLoadingMesh`, `Destroy(graphicalMesh)` is deferred until the end of the frame. The new mesh is added in the same frame, so any lookup by path under the character's hierarchy can still hit the old mesh first. I'll set `graphicalMesh.transform.parent` to null before destroying it, which removes it from the hierarchy right away. I prefer this to `DestroyImmediate`, which Unity discourages at runtime. I'll also update the comment to explain the detach. A test should check that no in-zone GameObject remains after teardown, and that after a skin switch, path lookups resolve to the new mesh within the same frame.